AddTransformationAction, the undo/redo action for transformations added to storyboard sprites, reaches a sprite's transformation list through an unclear member name, nhc. The code is hard to read and check. The action should use the list's descriptive name, Transformations, so this part of the editor is easier to maintain.

Today AddTransformationAction works on each storyboard object's sprite through `item.Sprite.nhc`. On one path it removes the recorded transformation from that list. On the other it re-adds the transformation: if the stored Order is at or beyond the list's Count it appends, otherwise it inserts at Order. The behaviour is fine, but `nhc` says nothing about what it holds. Nearby code, such as the new RemoveTransformationAction and ModifyFadeEvent, already uses `Sprite.Transformations` for this list. I want this action to match them.

This is only a rename of the member access. The null check on Sprite stays as it is, and so does the rule of appending when Order is past the end. I need to confirm that the sprite class exposes the list as `Transformations` and that no callers still use `nhc`. A test should add transformations, undo them, and redo them, including a case where Order is larger than the current Count. It should check that the list comes back in the same order and that redo does not throw.